The WI schedule and form controls sit in a shared namespace and open the generic ZentaNex scratchpad, not the state-aware one. They should live in their own WI namespace and open the state-specific scratchpad, so that WI scratchpad entries, totals and recalculation behave consistently across all WI screens.

Today this user control, like its WI siblings, is declared in NorsaVo.ZentaNex.DalvaLix. Its scratchpad button builds a frmZentaNexScratchPad from this.Name.Substring(5, 2) and five strings, the last of which is the fixed "1001". I am moving the namespace to NorsaVo.ZentaNex.WI and constructing jalriFenStateScratchPad with the same six arguments. That type is probably reachable through the existing using NorsaVo.TalviRel. I still need to confirm it exposes the same six-string constructor, ShowDialog, and gblnNeedToCallCalculation, because the refresh-and-reload logic after the dialog depends on that flag. The comment here is also wrong: "RALDEREXScheduleEIT".Substring(5, 2) yields "RE", not "WI". I will rewrite it around a name that really produces "WI", such as "OLTSTWIScheduleEIT".

The same namespace and scratchpad swap has to be made in every sibling control and form, including the designer partials. Any code outside that refers to these types through DalvaLix needs a look. The state code still comes from the runtime Name, and a name shorter than 7 characters makes Substring throw. A test should check that the runtime Name passes "WI", and that a pad reporting changes triggers recalculation and reload.